There is no test today that the main window reacts to the local module server's user requests. When the "updateCurrentUser" module is called with a valid token and uid, the main window's user button should show the signed-in user's name. When "logout" is called, the stored access token should be cleared and the button should go back to the guest label. Both calls should return a non-error result. We want this covered end to end against a real main window, so that regressions in login display and logout handling are caught.

The existing tests in this class drive module calls over HTTP against the local module server, using the token and uid from the test service. None of them check the main window itself. The window registers its modules with AppInitializer when it initialises, and it updates its "btnUser" control in response to the user-related module calls. So the gap is a test that builds a real AntMainFrm, registers its modules, and sends "updateCurrentUser" and then "logout" through the server.

I create the form inside ToolRun.Show so it runs on a UI thread with a message loop. I create its control handle but never show it. Then I clear the static `_modules` dictionary, which I get through reflection, and call AppInitializer.InitModules(main) so that only this window's handlers are registered. Each request runs on a background task, and the step functions poll IsCompleted so the UI thread stays free to handle the invokes. Between the two calls I read the button text ("超级管理员"). After logout I stop the window's `_timer`, probably so it does not keep ticking once the test ends.

The test should check four things: neither reply is an error, the user's name is shown after the update, SELBETROEnviroment.AccessToken is null after logout, and the button reads "访客" afterwards. Since InitModules probably replaces AppInitializer.MainForm, I save it first and restore it in a finally block so later tests are not affected. The client setup and the server are disposed through using blocks. The module dictionary is not restored afterwards; other tests might depend on it, so that needs a look.